The scene the test harness builds in code no longer matches the game's UI. The location menu now looks up a pack button among its options, and the prize flow needs a screen with an icon, a name and a done button, but the harness builds neither. The world map is also laid out wrongly: its content is far taller than a 1080-high screen, and each progression path's end point is set in world space, so it ignores its pin. Pack tiles and their viewport have no size. Menu, prize and pack tests need a scene that matches the real UI.

The harness builds every screen by calling Make on slash-separated paths and then attaching components. A component's Awake runs when it is added, so any children it looks up must already exist. The new prize screen fetches Icon, Name and Done from its own transform in Awake and wires Done to go back to Home. I therefore make Canvas/PrizeScreen/Icon as an Image, Name as a Text and Done as a Button first, and attach the screen component to Canvas/PrizeScreen only after that. If I attach it first, the Get calls run against an empty object.

UIMapLocationMenu now binds ShowPack to a Button on optionsObj named "Pack". The options panel the harness builds has AdOp and Complete but no Pack, so setup would fail at that lookup. I add a Pack child with a Button next to Complete. Nothing else about the options needs to change for that.

The map needs real geometry work. Content is 1920 by 3000 with pins at x ±300 and y stepping 600 from -1200, which spreads the road well past a single screen. Worse, each Progression/End is placed through transform.position, in world space, at the absolute position of the next pin. That only matches while the pin's parents add no offset, and it silently breaks once the content scrolls or moves. I shrink the content to 1920 by 1080 and bring the pins in to x ±100, with y starting at -300 and stepping 150. I then set End through localPosition relative to its pin, at (±200, 150). Checking one case: an even pin sits at x -100, so +200 lands on the odd pin at x +100, and +150 matches the vertical step. The odd case mirrors this, so each path ends exactly on the next pin whatever the parent transforms are. The last pin has no progression, and that guard stays in place.

The pack screen's item template and Items/Viewport are made with zero-sized RectTransforms. Any layout logic that divides the viewport by the tile size, or decides how many tiles show, probably gets nonsense from that. I give the tile 300 by 400 and the viewport 1600 by 600, so that math has plausible numbers. The viewport exists already, because the tile path created it, so I can size it through EngineHost.Find before the ScrollRect is attached.

Tests should pin down these points. Opening the prize screen with enough coins and an eligible item unlocks it, shows a non-null sprite and the item's label, and Done returns to Home. The menu's Pack button opens the pack without errors. Each progression End's world position coincides with the next pin's. A boot through the map and location menu logs no errors.